The parser has three small defects. It can throw a null reference when a token lookup finds nothing. It can index past the end of the source token list. Its method that joins all statements' raw SQL text without comments keeps only the last statement instead of returning all of them with separators.

There are three separate faults. First, near line 926 the result `f` of a lookup is dereferenced for `TokenCode == 311` without a null check. If the lookup returns nothing, that throws. Guarding with `f != null` lets that case fall through to the existing else branch. I need to confirm the else branch copes with a null `f`. Second, `FindDBObjectInSourceTokenList` clamps `n` to `Count() - 1` only when `Count() < pEndPos`. When `pEndPos` equals `Count()`, `n` probably ends up as `pEndPos`, one past the last valid index. Changing the test to `<=` closes that off-by-one.

Third, the loop over `SqlStatements` assigns `s = ...` on each pass. That throws away earlier text, including the separator of newline, dashes, newline that was just appended. Using `+=` accumulates everything. Since `s` starts null, C# string concatenation treats it as empty, so no extra initialisation is needed. Tests should cover a null lookup result, `pEndPos` equal to the token count, and multiple statements joined with separators.